The maze tests reach the title's popups by shortcuts. They instantiate the character popup prefab by hand under a test-only "UI Root/Popup" parent, and they top up stars through the AddGem button. Nothing checks that the title scene's own menu entries work end to end: the tutorial entry starting the first stage, the daily quest popup starting a daily run at the chosen difficulty, and the character popup buying with stars or sending a short player to the shop. I want tests that go through the real title scene with its server, so regressions in those entry points get caught.

The character purchase test today calls Enter() and then loops, clicking "UI Root/AddGem" or calling SpendGem(10), until Gem lands between PRICE and 2×PRICE. It then instantiates Prefabs/PopupCharacter under "UI Root/Popup" itself and activates it. That exercises CharacterSelectUI, but it skips how the title actually opens the popup and where it parents it. The "not enough stars" half only asserts that character 2 is not owned, Mgr.shopPause and the balance, and never sees the shop popup that the title should show. Nothing covers the tutorial or daily entries at all.

I want a shared path to the title screen. It starts TestServer, clears STD's private static "instance" by reflection so the saved-state store begins empty as in a fresh process, and starts "MainScene". Then it clears the startup popups the way a player would, closing PopupBigBanner and answering PopupExit with Btn_Yes. It waits until SceneMain reports READY_TOUCH and PopupParent has no children, and returns the SceneMain. I call Show_Tutorial, Show_Daily and Show_Character on that object. I don't hunt for their buttons, because the tests are about what those entries do, not the button layout. The reflection on STD is awkward, but the alternative is making the store resettable from production code just for tests. I'd rather keep that to a single line in the test.

Popups animate in and ignore clicks until ready, so clicking as soon as they exist would be flaky. The popup classes differ but seem to share a public m_UI_SATATE field. A small tap helper waits for the clone under "UI Root/PopupParent" to exist and for any of its MonoBehaviours to have that field read "READY_TOUCH". Only then does it click the button. Matching the field by name through reflection avoids a type per popup. The cost is that a popup without that field would time out the wait and fail the test, which is acceptable.

For the tutorial, I assert that "UI Root/Game" appears and that its Stage label reads "1-1". For daily, after Show_Daily I click the Hard option in PopupDailyQuest(Clone). Then I assert that the Stage label reads "Daily" and that Mgr.dailyManager.difficulty is DIFFICULTY.HARD. That makes sure the chosen difficulty actually reaches the run.

The character test no longer loops on gem balance. I set Net_ST.I.INVEN_GEM to PRICE + 10 directly, so the expected balances are plain numbers: 10 after buying character 1, and still 10 after failing to buy character 2. I keep checking own[1], the CharacterNumber pref, and that a second BuyCharacter(1, PRICE) is refused. The label I now read through the popup's "Label" object, since I no longer hold the popup instance. For the short case I expect a PopupOk. Confirming it with Btn_Yes should bring up PopupShopLite(Clone) under PopupParent, and shopPause should be set.

The new code needs System.Linq for Any and System.Reflection for BindingFlags. Every wait goes through TestGame.WaitUntil inside Assert.True, so a hang shows up as a clear failure rather than a stuck run. Enter() probably still serves the other tests, so I leave it as is.